Several parts of the player truck's handling do not behave as intended. Pressing forward while rolling backward is meant to cut sideways grip more the faster the truck rolls back, but grip never changes, and the curve it writes takes its slip shape from the forward settings. Ice under the back-right wheel boosts the wrong steering multiplier. The visual front-right wheel copies the front-left angle. Held brakes are not applied in the main driving path, and the brake sound has no audio source. Each of these should work as described so the truck feels right and is testable.

The truck has several small faults, and all but the missing AudioSource lookup in Start live in the per-frame driving code. None of them throws an error; each one quietly does nothing or does the wrong thing. I'll handle them together but keep each fix narrow.

Start with the grip loss when pressing forward while rolling backward. Inside the `FrontLeftWheel.rpm < 0` branch, the Lerp factor is `(FrontLeftWheel.rpm / 600)` times a clamped steer term. Because rpm is negative there, the factor is negative, and Mathf.Lerp clamps it to 0. So stiffness always stays at `initialSidewaysFriction.stiffness`. The comment even admits this. The intent is plainly "faster backward, less grip", so I'll negate rpm. I won't clamp the speed term myself, since Lerp already caps t at 1 and the steer part is already Clamp01. The same block also seeds `friction` from `initialForwardFriction` and then writes it as the wheels' sidewaysFriction. That gives the sideways curve the forward extremum and asymptote slips. Seeding from `initialSidewaysFriction` keeps the sideways shape and only lowers stiffness. I'll check that nothing later in that method relies on `friction` holding forward values.

The steering multipliers are next. `front`, `right`, `back` and `left` default to 1 and go to 2 on ice. The back-right wheel currently sets `right`, which the front-right wheel also sets, so `left` is never raised. I'm changing back-right to raise `left`, so the four names map to front-left, front-right, back-left and back-right in that order, and I'll rewrite the comment to say so. I still need to confirm that the back-left raycast raises `back`, because the old comment claimed it never did. In the reverse branch, front-left and back-left both use `back`, and front-right uses `left`. Back-right, though, uses `right`. I'll switch it to `left` so each side in reverse is driven by its own rear wheel's ice, which makes sense since the rear wheels lead when backing up.

For the visuals, `wheelTransforms[1]` is rotated by `FrontLeftWheel.steerAngle`. Both colliders are set separately and can differ, for example when one front wheel is on ice. The front-right visual should follow `FrontRightWheel.steerAngle`, and the comment above it should say each wheel follows its own collider.

Braking has two gaps. First, the main loop runs ControlVehicle and then CheckAir but never calls Brake when the brake input is held. The field is named `bakePressed`, which is unclear, but it is the existing flag. I'll call Brake right after ControlVehicle so it runs before the airborne center-of-mass reset. Brake should probably keep the same ordering constraint ControlVehicle has. Second, `audioSource` isn't assigned in Start, so the brake clip has nowhere to play. I'll fetch the truck's AudioSource next to the DontGoThroughThings lookup. A truck without one would still leave it null, so that needs a look.

Tests should pin down each of these:
- With accelerate held, steer at 200 and wheel rpm at -300: the rear brake torque reads 30, the back light is on, sideways stiffness falls below 1, and extremumSlip and asymptoteSlip still match the sideways curve (0.2 and 0.5 in the test level).
- With reverse selected while rolling forward: the AudioSource's clip is "brakes".
- Ice under only the back-right wheel raises the back-right reverse steer and nothing on the left.
- The front-right visual's rotation tracks FrontRightWheel.steerAngle.